The menu-button script no longer compiles. It imports Unity's analytics namespace, which the project doesn't use, and its "save before video analysis" prompt passes a dialog type the native confirmation dialog doesn't accept. It should build again, and the prompt for an unsaved board should behave as before.

When no board file is set (BoardManager.m_CurrentBoardFile is null or empty), MenuButtons asks through TPSettingsDialog.ShowConfirmationDialog whether to save before running video analysis. If the user confirms, it starts SaveAndRunVideoAnalysisCallback. The call passes ConfirmationDialog.DialogType.cancel, the enum used by the in-game confirmation dialog. The native dialog probably now takes an integer type, like the Windows message-box flags the new DialogType constants hold, and C# won't convert an enum to int implicitly. The file also imports UnityEngine.Analytics, which it doesn't appear to need and which probably breaks the build when that package is absent.

I'll drop the import and cast the enum to int at the call. That keeps the cancel choice the code already expresses without tying MenuButtons to the native flag constants. Whether cancel's underlying value maps to a sensible native dialog style still needs a look. A test should pin down that with an empty board file the prompt appears, and that confirming starts the save-and-analyse coroutine.